The object context edit screen cannot yet be used for real work. The object types, their fields and field values, the pages, and the attribute types it offers are meant to come from the release's metadata store, but that store is not available today. Its lists are empty, so a context can never be filled in past the validation messages.

Those lists should come from the metadata tables in part 007. A user should then be able to build a context from what the screen offers, find it in the management screen's search, open it again by id, and change it. Today none of that can be done or tested.

Right now the object context tests in CommonBusinessMvc only reach the validation layer. TheObjectContextEditAsksForAFieldBeforeCreating opens the create form and checks the message about a missing user attribute. TheAttributeDialogAddsAFieldToTheContextBeingEdited adds a field through the attribute dialog and then sees "The field selObjectTypesP2Gen is required." Both comments explain the gap: the object types come from the release's metadata store, and that store is not there. So the drop-down for object types is empty, nothing downstream of it can be chosen, and no context is ever saved.

The need is to give the screen a real source for what it offers. I will read it from the meta_* tables of part 007. Object types come from meta_user_object. Pages come from meta_user_object_page and fields from meta_user_object_field, where possible values look like a semicolon-separated list such as 'Public;Private'. Attribute types come from meta_attribute_type. Saved contexts go to meta_object_context, meta_object_context_page and meta_user_attribute. Backing the store with these tables is better than seeding a fixed in-memory list for tests. A fixed list would leave production with the same empty screens. The tables also let the save path and the management search share one source of truth. The code behind the store and the controllers still needs a look, to confirm it queries these tables rather than some cached structure.

For edge cases, the test has to run against a shared database. I will make every inserted name unique with a short GUID fragment, so repeated runs and other tests cannot collide on type, class or attribute-type names. meta_attribute_type carries a position, so the test inserts at max(position)+1, using coalesce to cover an empty table. The option mapping needs care. The form posts selOptionsP2Gen as 1 or 0, and these are stored as 'NotEmtyValue' and 'OneInList'. The spelling of 'NotEmtyValue' has to match whatever the enum persists, so the query uses it as it stands. The dependent drop-downs also have to be refreshed through RefreshObjectTypes and RefreshFieldDynamic. Choosing a type should offer its fields, and choosing a field should offer its values.

Beyond the store itself, the two existing test comments become wrong once the store works, so I will reword them. The first simply reports the validation message. The second says the type is asked for because none was chosen, not because none exist.

The new test should walk the whole path. It seeds a type, page, field and attribute type, then checks that the create page offers the type. Refreshing should offer the field and then the value "Private". Creating without a user attribute must be refused with "At least one Field item". The attribute dialog must offer the new attribute type. After one attribute is added, creation succeeds. The management QuickSearchAjax must find the context by name. The database row must hold the class name, field, value and option, and its page and attribute rows must read "P1 region Text…".

Then opening Edit by id must preselect the type. Posting UpdateContext with option 0 must store 'OneInList', and reopening Edit must show option 0 selected. This pins creation, lookup and round-tripping of a change, not just rendering.